The workplace harmful-agents options (2-L) cannot be used from start to finish. Including an exposure (2-L-1) opens the form without asking which employees were exposed, so nothing ties the exposure to anyone and no S-2240 is queued. Closing (2-L-2) has no working list of open exposures. Excluding (2-L-3) only shows the "not available" notice. The wanted flow is: choose the employees, record the date, place, agents and responsible professional for each, queue their S-2240, then close, list and delete those exposures. Without this, employers cannot report or correct exposure to harmful agents.

Today the 2-L-1 menu handler clears the fields of FrmES2240 and shows the form at once. When Enter is pressed in the responsible's CPF field, the form runs Teste_Erro_FrmES2240 and goes no further, so nothing is saved. The 2-L-3 handler calls MSGBOX_ROTINA("0999"), the notice for an option that is not available. The exposure also needs an owner, and the other screens already work with the mselREG and ELselREG selection. So 2-L-1 should reset ELselREG, unload the main menu and go through Menus_FrmRegSel first. FrmES2240 then opens with the chosen employees already known.

For storage I use the shape the S-2240 writer probably already reads: a TABREG row with op1 301 and op2 10 for each selected employee. data1i holds the start date in AAAAMMDD and data1f starts as '0'. campotxt16 holds the table-24 agent codes, separated by spaces and taken from the ListAgNoc items after their two leading spaces. comentario holds the place padded to 100 characters, then the CPF in 11 characters, the council number in 8 and the UF in 2. For each employee I call Preenche_eSocial_ID_Inicial and Gravacao_TabeSocial so the S-2240 is queued, and I write a log line. The form then reports the count, hides itself and returns to Frm200. All of this runs only when the error tests leave ERRO different from "E".

For closing, Frm400 already has a routine that lists uncancelled EPI deliveries in FrmList. I would rather not copy it. I turn its body into a general Frm400_Lista_TabREG that takes the SQL, title, list name and parameters, and the EPI path calls it with the same query as before. Frm400_Agentes_Nocivos_Fechar checks the date on line 10 (lbl410b) as DDMMAAAA, stops if it is invalid, and lists the 301/10 rows whose data1f is '0' or empty. A new FrmList case, EVENTUAIS_LT_AG_NOC_FECHAR, sets data1f on each ticked row and queues the S-2240 again, because ending the exposure is itself reportable. For deletion, adding EVENTUAIS_LT_AG_NOC_EXCLUIR to the existing exclusion case is enough. That case already asks for confirmation with 1022 and deletes. The menu only needs to send the query through Menus_FrmList_TabREG.

There are some edge cases. A place longer than 100 characters is cut off, and a shorter one is padded, so the CPF must land exactly at position 101. Only exposures that are still open appear in the closing list, so an exposure cannot be closed twice. The employee filter in the shared helper keeps all rows when ELselREG is 0. Deletion, however, does not queue any S-2240 exclusion event. That may need another look.

The test should cover the whole flow for BRUNO, registro 2. After inclusion it checks a single 301/10 row with data1i 20240301, data1f 0 and the two agent codes. It checks that characters 101 to 121 of comentario read "52998224725123456  PE", and that exactly one 2240 row is queued. After closing on 31032024, data1f must be 20240331. The listing PDF must show the name, both dates and the place. After confirming with "Sim", no 301 rows may remain.